The settings reader/writer can hang or fail silently when files are locked or damaged. If saving a configuration value fails, the caller is not told, the failure is not retried, and the trace gets no failure line. If the backup of the unselected list cannot be replaced, writing the list spins forever. If the server list has no root element, removing an entry retries forever instead of discarding the broken file. Each of these should end in bounded time: a failed save is retried and traced, a stuck backup is given up on, and a rootless server list is deleted.

There are three separate faults. In the method that writes a key, `success = true` is set inside the block that swaps the app setting, before `configFile.Save(ConfigurationSaveMode.Modified)` runs. So a save that throws probably still counts as success: no retry, and no failure message. Moving the assignment after the save means only a completed save counts. The test locks the config file with `chattr +i` and tries to change PNS from "pns.local" to "pns.other". It then checks that the value is still "pns.local" and that the trace file contains "Failed to write key 'PNS' to '<path>'".

The list writer has an outer loop with no attempt limit. It only ends once the save and the backup steps finish. Inside it, the loop that deletes the `.bak` file runs while the file exists. After 100 failures it traces each further failure but never stops, so an undeletable backup traps the caller. I am not adding a limit to the outer loop. I bound only the backup delete: up to 100 attempts with 10 ms pauses, then a `break` after the existing FAILURE trace. The list itself is already saved by then, so giving up the backup loses nothing. The test locks the `.bak` file, requires `UnSelectedWrite` to return within 30 seconds on a worker thread, and checks that the new list was written.

In `RemoveSingleEntryFromServerXML`, the "root element is missing" handler deletes the file only when the path does not contain `\SelSyncServer.config`. The constructor always uses that name, so the delete never runs and the call retries forever. Flipping the condition deletes exactly the server-list file. The test writes an empty server list, expects removal to return in time, and expects an empty list afterwards. Test helpers for locking a file and for a timed call are needed too.